The gun data class used by the upgrade shop is misspelled as GunIfo, and the misspelling spreads into every field, parameter and local that refers to it. The buy handler is worse: it declares a local named gunInfos, plural, that holds a single gun and hides the field of the same name. The code stays correct only because it reaches the field through this. The load loop uses an unclear local name too. I want the type and these locals named properly so the code reads cleanly and nobody misreads which value is which. Upgrade, purchase and save/load behaviour must not change.

The upgrade manager keeps one record per gun in a serializable class spelled GunIfo. It holds cost, id, stat values, bullet count, max percents and the isBuy flag. The spelling appears in several places: SaveData_GunInfo_Json.result, the gunInfos field sized for nine guns, the array that Start allocates from gunCatorgarys.Length, and the parameters of SetSpriteMaxFor_Button and SetActiveObj_Isbuy. It also appears in the locals of the method that shows the selected gun, ButtonBuyOnclick and LoadData. The wrapper class is already spelled SaveData_GunInfo_Json, so the intended name is clearly GunInfo.

ButtonBuyOnclick has the biggest readability problem. It declares a local GunIfo named gunInfos and sets it from this.gunInfos[idGun]. After that line, every bare use of gunInfos in the method means one gun, not the array. This works today, but it is easy to break: someone editing the method later could easily confuse the two. I will name the local gunInfo in the singular and read the field directly, with no this. qualifier. The method then compares money against gunInfo.CostGun, sets isBuy on both the record and gunCatorgarys[idGun], calls SetActiveObj_Isbuy, and starts the Buy coroutine with the cost. That is the same logic it runs now.

In LoadData the loop local is gunIf_Json. I will rename it to gunInfo as well. That is the obvious singular name, and it matches the buy handler. The body stays the same. The loop copies idGun, damage, radius, BulletInSecond and isBuy into the category. When the saved NumberBullet is 100 or less, it overwrites that count in the record with the category's DefaultNumberBullet. Otherwise it copies the saved count to the category. I am not touching this branch. The edit is a rename only.

I considered a lighter fix: keeping the GunIfo type and fixing only the shadowing local. But the misspelled type is the part that shows up in every signature, and the scene-building code elsewhere in the project also constructs the type by name. Keeping the typo there means it gets copied forever. A type alias or a duplicate class would only add confusion. So I will rename the type outright and update every reference.

I need to think about serialization. The save file is JSON built from SaveData_GunInfo_Json. Field names such as result, CostGun and idGun do not change, and JSON serializers usually key on field names rather than class names. So existing DataSystem.dat files should probably still load. I should confirm that the serializer in use does not write type names. Similarly, gunInfos keeps its field name on the MonoBehaviour, so serialized inspector data is probably unaffected, but I should check that nothing refers to the class by its old name. That means reflection, string lookups or asset references. Other files must change in the same step. The ShooterScene builder fills upgrade.gunInfos with nine new records via Enumerable.Range, and it has to construct GunInfo. A project-wide search for GunIfo should come back empty before I'm done.

Since nothing should change in behaviour, a test should pin down the existing contract rather than anything new. Using the scene built by ShooterScene, buying a gun the player can afford should set isBuy on both gunInfos[idGun] and the matching category. Buying one the player cannot afford should leave both false. Loading a save should still copy the stats into the categories, and should still treat a saved bullet count at or below 100 the same way as before. The project should compile with no remaining reference to the old type name.